When no physical or design properties are ticked, the dzr object keeps its previous physicalPropertiesIDs and designPropertiesIDs arrays. Stale selections from an earlier save therefore survive. Unchecking everything should clear both lists to empty arrays, so the stored state matches what the user sees.

Right now the code allocates this.dzr.physicalPropertiesIDs only when getCheckedIndices() returns a non-null, non-empty array. Its length then equals the checked count. If the result is null or empty, the field is left untouched, and the existing comment says so outright. The design block behaves the same with designCheckedIndices and designPropertiesIDs. A user who clears every box therefore keeps whatever IDs were stored before, or a null if nothing was ever assigned. That is the bug.

The simplest fix is an else branch on each condition that assigns a zero-length int array. I prefer an empty array to null, because downstream consumers probably iterate over the arrays, and null would force checks elsewhere that I would still need to review. The fill loops that follow should do nothing when nothing is checked, but I should confirm they never index into the arrays in that case. I'll also reword the comment. A test should uncheck everything after a prior selection and assert that both arrays are non-null with length zero.